The helpers in GarbezaUIUtility that set a GameObject's local Y or Z rotation put the number straight into quaternion components. Callers pass angles in degrees, so objects end up rotated wrongly. Each helper should set one local Euler angle in degrees and leave the other two unchanged.

Right now both helpers build a new Quaternion from raw components. They set x and w to 0 and fill y and z with the argument plus the current localRotation's other component. A quaternion with w = 0 describes a 180-degree rotation about some axis. Feeding degrees into its components gives nonsense, and reading localRotation.z back as if it were an angle is just as wrong. The existing X component of the rotation is also thrown away every time. The comment even admits that the arguments are components, not angles, but callers clearly want angles.

The simplest fix is to go through localEulerAngles. I read the current vector, replace only the y (or z) value, and write it back, which keeps the other two axes. The null check on go stays. One edge case: Unity normalises Euler angles when it reads them back, so a round trip can return different but equivalent values. A test should check that setting y gives the expected orientation and that x and z are unchanged. Any callers that relied on the old component behaviour still need a look.